A new tab, and any file without a BOM that isn't detected as UTF-8, should use the system ANSI code page. Under a UTF-8 locale they currently fall back to UTF-8 instead. Plain files then show as "UTF-8", and a byte like 0xE9 is misread, so a Latin-1 file doesn't round-trip. They should show as ANSI and save back byte for byte.

Several places fall back to Encoding.Default: add_var for new tabs, both file-loading paths before BOM detection, and detect_utf8 when the byte-pattern count doesn't favour UTF-8. On Windows that is the ANSI code page. Under a UTF-8 locale, Encoding.Default reports code page 65001, so the "ANSI" fallback is really UTF-8. A lone 0xE9 is then decoded wrongly, and saving probably also adds a BOM. I'll keep one static encoding: Encoding.Default, unless its CodePage is 65001, in which case Windows-1252 stands in. Every fallback will use it.

The label code recognises ANSI by the type-name string SBCSCodePageEncoding. The type that GetEncoding(1252) returns may not match that name, so I'll also compare by reference to the static encoding. In the paste test, a new tab will already be ANSI, so it no longer needs to force ASCII into tab_encoding. It should paste "café ☺" and expect é kept and ☺ replaced by "?". The System.Text using is then unused. The file tests need to expect "ANSI" for plain files, exact BOM-less bytes on save, and a 0xE9 file that opens and, after an edit, saves with its 0xE9 byte unchanged.